When a serve is set up, the main gameplay camera does not reliably follow play or frame the serve. It can point wherever it was last left. The camera should start tracking and snap onto the action as each serve begins, so players see the serve clearly.

Right now ManagerGame's serve setup puts the ball in serve mode and places it with SetServePosition. It then sets the server as ballTarget and plays the referee audio. Nothing tells the main camera that play is starting. The CameraTracker component on the main camera keeps whatever tracking state and orientation it last had, perhaps from the intro cameras or the end of the previous rally. I'll look up the tracker once in Start, next to where camIntro is found, by taking CameraTracker from Camera.main. That avoids a per-serve lookup.

At serve time I turn tracking on and call ForceLook right after the ball is positioned. That way the camera snaps to the new serve position at once instead of easing in from a stale view. Ordering matters: ForceLook has to run after SetServePosition, or it aims at the old ball spot. If Camera.main has no CameraTracker, or there is no main camera, this will throw. I still need to confirm the gameplay scene's main camera always carries the component. A test should check that after serve setup, tracking is true and the camera faces the serve position.